Every call to CreateMesh on AuroraVFX makes a new Mesh and a new hidden "Mesh Quad" child object, and it never cleans up the old ones. Calling it more than once, for example when particle settings change or in the editor, piles up orphaned meshes and invisible child objects. These waste memory and may keep rendering. Each rebuild should replace the previous mesh and quad instead of adding to them.

Right now CreateMesh assigns a fresh `new Mesh()` to `_mesh` and creates a GameObject named "Mesh Quad". It parents that object under this transform with HideFlags.HideAndDontSave and adds a MeshFilter to it. No reference to the quad is kept, so a second call cannot find the first one. Because of the hide flags, the user never sees the leftovers and Unity does not clean them up. The old Mesh also stays alive. I'll store the quad in a private `_meshQuad` field. At the top of CreateMesh I'll release both the old quad and the old `_mesh` before building the new ones.

Releasing has to work in play mode and in edit mode. `Destroy` is the right call at runtime, but edit-mode code needs `DestroyImmediate`, so a small static helper will branch on Application.isPlaying. It will also return early on null, which covers the first call when nothing exists yet. Unity's overloaded null check covers objects that were already destroyed. One thing still needs a look: whether `_mesh` can be a shared or serialized asset assigned in the inspector, because destroying it would delete that asset. A test should call CreateMesh twice and check that only one "Mesh Quad" child remains.